When I switch to a different weapon and hold fire, the continuous-fire loop sound is still the clip from the first weapon I ever held fire with. Each new hold should use the current weapon's sound. Otherwise the audio doesn't match the gun being fired.

Right now the continuous shot path latches `continuousSfx` from `weapon.sfxClipName` only when `prevHoldingValue` is false, then sets `prevHoldingValue` to `isHolding` (true). `StopShootContinuously` sets `isHolding` to false and invokes `onStopContinuousShoot` with `continuousSfx`. Nothing ever puts `prevHoldingValue` back to false, so after the first hold the latch never re-arms. Every later hold, whatever the weapon, reuses the first clip name. The existing comment even admits this.

The smallest fix is to clear `prevHoldingValue` in `StopShootContinuously`. It can happen before the stop callback is invoked, because clearing the flag does not touch `continuousSfx`, and the callback still receives the clip that was playing. I'd rather keep the latch than read `weapon.sfxClipName` on every frame, because the latch keeps the loop stable within one hold. I also update the comment.

A test should hold fire with weapon A, release, switch to B, and hold again. The second hold should report B's clip, and each stop event should carry the clip that was started.